In the UI class, the widget state methods SelectWidget, UnselectWidget, EnableWidget and DisableWidget each fetch a UIImageButton into a local named `temp`. The name says nothing about what the variable holds, which makes these methods harder to read and to maintain alongside the label handling that sits next to it. The local should be renamed to something that says it is the widget's image button. Behaviour must stay exactly the same, since subclasses override SelectWidget and UnselectWidget and rely on it.

Each of the four methods looks up a UIImageButton on the passed widget. When one is present, it sets the button's target spriteName to a sprite that fits the state. That is pressedSprite for select, normalSprite for unselect and enable, and disabledSprite for disable. DisableWidget also checks that disabledSprite is not null first. EnableWidget and DisableWidget then go on to walk the child UILabels. The local holding the button is called `temp` in all four places. That reads as throwaway scratch, when in fact it is the central object these methods act on. So the problem is readability, not correctness.

I'll rename the local to `imageButton` in each method. It matches the component type and reads naturally next to `uiLabels`. I'm keeping the four methods as separate near-duplicates rather than pulling out a shared helper for "get button, set sprite." SelectWidget and UnselectWidget are virtual and meant to be overridden. Their else branches do their own work. DisableWidget's extra null check on disabledSprite also differs from the others. Folding them together would be a behavioural refactor, and I only want a rename here.

The scope is purely local. Since `temp` is a local variable, nothing outside each method can refer to it. Overrides in subclasses therefore don't need to change. I just need to make sure every use inside each method is renamed, including both halves of the condition in DisableWidget, so that nothing still points at the old name and fails to compile. The conditions, the sprite chosen per state and the label loops stay as they are. No new test is needed. Existing checks that select, unselect, enable and disable still produce the same sprite names would confirm nothing moved.